The IFC4X3 wrapper export classes use `using` aliases whose names say nothing about what they stand for. In the IfcMechanicalFastener4X3 exports, `A00Types` and `A01Types` hide the measure and enum types. Elsewhere there are oddities like `WtfEnum`, which points at a Types namespace, and a sibling file has two separate aliases for the same measure type. Readers have to scroll to the top of the file to learn what a cast means. The aliases should be renamed so each one is self-describing, with no change to the exported behaviour or signatures.

Right now the fastener export file declares two aliases near the top: `A00Types` maps to `IfcPositiveLengthMeasure4X3` and `A01Types` maps to `IfcMechanicalFastenerTypeEnum4X3`. `set_NominalDiameter` and `set_NominalLength` cast the marshalled argument with `(A00Types)`. `set_PredefinedType` declares `A01Types? predefinedType`, sets it to `default(A01Types?)`, and builds `new A01Types?(...)` from the int when `argHasValue_0` is non-zero. Every one of these is correct. The problem is only that the names carry no meaning, and the numbering depends on declaration order. The sibling IfcMechanicalFastenerType4X3 file shows why that matters: there `A00Types` is the enum, not the measure. The same alias means different things in neighbouring files.

The simplest fix suggested by the code would be to drop the aliases and use the fully qualified names everywhere. The files already do that in places, for example the enum cast inside `new ...?(...)` and the entity cast on `arg_self`. That would make long lines longer, though. Instead I'll rename each type alias to the type's own simple name, so `IfcPositiveLengthMeasure4X3` and `IfcMechanicalFastenerTypeEnum4X3` read exactly like the real types. Where a file aliases a namespace rather than a type, I'll use a descriptive namespace alias such as `IFC4X3Types` or `IFC4X3Entities` in place of `WtfEnum` or the bare `Types`/`Entities`.

One edge case needs attention. An alias named the same as a type could be ambiguous if that simple name were also visible through another import. The wrapper namespace is `WrpNs_...` and does not import `Aspose.CAD.FileFormats.Ifc.IFC4X3.Types` directly in this file, so the alias should resolve without conflict. I'll still build the project to confirm. The fully qualified `Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcMechanicalFastenerTypeEnum4X3` cast inside the nullable constructor can stay as it is; it is redundant but harmless.

In the fastener type file, the duplicate aliases `A01Types` and `A02Types` both name the positive length measure. They collapse into one alias, and the comment on `set_NominalLength` that mentions "an alias that names the same measure type" probably needs rewording once there is only one. The U-shape profile file also has `WtfItpTmplFrwdRefs`, which points at the Entities namespace. It looks unused next to the plain `using` of that namespace, so I'll remove it after checking it has no references. The door lining file uses the `::` alias-qualifier syntax, and there I only swap the alias names.

Runtime behaviour has to stay identical. The casts still throw on a handle of the wrong type, and the existing catch blocks report the error and leave the property unchanged, as the comments say. The `PyInterruptContextException` path still returns early. Nullable handling for `PredefinedType` keeps the `argHasValue_0 != 0` check, so a zero flag still assigns null.

A test should set NominalDiameter and NominalLength through the exports with a valid measure handle and read the values back. It should also pass a handle of some other type and confirm an error is reported and the old value stays. For PredefinedType, it should cover a value with the flag set and the null case with the flag clear. The same checks are worth running for the fastener type, U-shape and door lining wrappers, since their aliases change the same way.